The equipment list script in the role/equipment module no longer builds against the current project. It imports a batch of module namespaces it never uses, some of which probably no longer exist. When it fills equipment slots it also converts the goods id before handing it to the slot item, and that conversion no longer matches what the slot expects. The script should compile cleanly and keep its behaviour: worn equipment and bag equipment still appear in the right slots with the right icon, bind state and strengthen label.

Right now the file pulls in namespaces like com.game.module.room, com.game.module.General, Com.Game.Module.Spirit.View, Com.Game.Module.PetStrength.View, com.game.module.Welfare, Com.Game.Module.Pet.ModelPetAttribute, Assets.Scripts.com.game.module.core, com.game.utils.notice, com.u3d.bases.loader and com.game.module.UI. As far as I can tell, nothing in the equipment list resolves a type from any of them. Other scripts are dropping the same kind of stale imports, including Assets.Scripts.com.game.module.core and com.u3d.bases.loader. I could recreate empty namespaces so the directives resolve, but that only hides dead references. Deleting them is the honest fix. The compiler will flag any type I am wrong about, so I'll rebuild and watch for unresolved names.

The second problem is in the two places that fill slots. One path puts worn gear into equipList by cfg.pos. The other path fills ic from the item list. Both call setGoods with a cast of goodsId to int. Probably setGoods now takes the id in the same type goodsId already has, so the int cast either fails to convert back or is at best redundant. I'll pass goodsId through directly rather than adding a cast the other way. That keeps the value unchanged and avoids any sign or wrap issue on large ids. The id argument and the true flag stay as they are.

Behaviour should not move. SetBind, updateGoodsSprite, the "stren" label lookup and the GoodsInfo assignment that OnEquipPosClick relies on all stay in place. A check should equip an item, open the list from both paths, and confirm each slot shows the expected goods sprite. It should also confirm that clicking a bag-side item still reports the correct slot position.